The general accounting test suite has no coverage of treasury account movements. Opening a treasury account from its list, viewing its movements, marking a movement as partially checked, posting the accounting entry and creating a new movement are all untested. A regression in any of these screens would go unnoticed. I want a test that follows this path the way a user does, against the database's own stored procedures. It should confirm that a recorded movement shows up, that the partial-check flag sticks, that posting asks for confirmation first, and that saving a new movement without a concept is refused with a clear message.

The test class already drives forms through shared helpers. It opens them with AbreDesdeMenu, clicks with Control(Of Button) and Pulsa, reads grids with Filas, selects with SeleccionaFila, and seeds data with Inserta calling the stored procedures. The earlier tests, such as the diary search ending in "Curso", follow this pattern. The treasury screens CuentasTesoreriaForm, CuentasTesoreriaMovimientosForm and CuentasTesoreriaMovimientosModiForm are not exercised at all. I add a private setup function, AbreTesoreria, that inserts a company with up_Sociedades_Insert and a treasury account "Banco" with up_CuentasTesoreria_Insert. It then opens the list from the menu, searches and selects the first row, so later treasury tests can reuse it.

The movement is seeded through up_Transacciones_Insert, not through the form, so the grid shows what the database really records. It is an income of 100 with punteoparcial and verificado set to 0. The steps go in this order: open the movements child form, check that the only description is "Cobro", select it and press partial check, then read punteoparcial back from the grid as 1. I convert the cell with Convert.ToInt32 because the column type is probably a bit or boolean and the comparison should not depend on that.

Posting the entry shows a confirmation dialog. Wrapping the click in Acepta captures it, and I assert the prompt appears exactly once, since the expected result is one confirmation. I do not assert the generated entries themselves. Those come from up_cb_Asientos_InsertYUpdate_DePropietarios and belong to the database's logic, not the form's. Last, I open a new movement and save it empty. Aviso on uxtxtConcepto must read "Por favor, introduzca un concepto.", which pins the validation message. Hijo probably finds the most recently opened child form of the given type, and that is worth checking.